The message board control, along with several sibling controls, no longer compiles against the current Jallavik CMS framework assemblies. Some references still point at the old homes or forms of shared members. These include the common API entry point used to read the current request's user time zone and display settings, and the error notice written when rendering fails. The controls need to build again against the updated libraries. Rendering must stay exactly the same, including message dates, reply dates, the XML output and the error output, so the site can ship on the new framework.

Right now this control reaches the current request context through the fully qualified `Jallavik.Cms.Common.CommonApi.Current.RequestInformationRef`. It does this in several places: when it formats `_item.DateCreated` and `_item.DateModified` for HTML display with `EkFunctions.FormatDisplayDate`, when it writes `<datecreated>`, `<datemodified>` and each reply's `<DateCreated>` into the XML it builds, and when it writes the `time` span in the item markup through `ConvertDateTimeUtcToClient(..., UserTimeZone)`. Its render catch block writes `this.ErrorNotice` and then `ex.ToString()`. Against the updated framework, both of these forms are probably what stops the build.

For the API entry point, `CommonApi` seems to sit directly under `Jallavik.Cms` now, not under `Jallavik.Cms.Common`. `EkFunctions` still looks like it belongs in `Jallavik.Cms.Common`, so only the `CommonApi` part of each expression moves. I could add a using directive and shorten the references instead. But the file already spells every one of these calls out in full, and `Common` is both a namespace segment and the old container. Keeping full qualification and naming `Jallavik.Cms.CommonApi.Current` directly avoids any ambiguity about which name the compiler binds to. It also keeps each call readable in place. The member chain after `Current` stays as it is: `RequestInformationRef` and `RequestInformationRef.UserTimeZone`. Date formatting and time zone conversion should therefore give the same strings as before.

For `ErrorNotice`, the likely cause is that it is now a static (or constant) member of the base control. Reaching a static member through `this.` is a compile error in C#. Writing a bare `ErrorNotice` compiles whether the member is static or instance, so it is the least risky form. I won't add any class qualifier, because I'd first need to confirm where it is declared. The catch block still writes the notice and then the exception text, in that order. In the sibling controls whose catch blocks check `this.DesignTime`, the notice is still written only at design time. Only the way the notice is referenced changes.

This is not limited to one file. The same `this.ErrorNotice` pattern appears in several other controls and needs the same treatment. The wider move against the new libraries also touches other things. Some enum member names changed spelling or casing, such as notification types, search order and direction values, search document types, and meta comparer and operator values. Some `using` directives point at namespaces that no longer exist, and `ContentDesigner` has to be fully qualified so it doesn't clash. Any renamed enum member whose name shows up in a string comparison needs care. For example, `OrderDirection` is compared against the ascending member's `ToString()`, so the comments and the accepted text follow the new name. I still need to search the rest of the project for remaining `Jallavik.Cms.Common.CommonApi` references and for other instance-style uses of `ErrorNotice`.

For edge cases: `FormatDisplayDate` and `ConvertDateTimeUtcToClient` get the same inputs as before, so min dates, unmodified messages and replies should render as they do today, assuming the relocated `CommonApi.Current` is the same singleton. That is worth checking rather than assuming. If `ErrorNotice` turns out to be an instance property after all, the bare reference still resolves to it, so the choice holds either way.

A test should mainly pin down that the project builds. Beyond that, it should render a message board with a known user time zone and check that the display dates, the XML `datecreated`/`datemodified` values and the reply dates match the converted values. It should also force a render failure and check that the error output still contains the notice followed by the exception text.